In the toolbar test, the row and column docking assertions each spell out the same array of four action-group types inline. The lines are long, hard to read, and the two arrays could drift apart on a future edit. The same order of groups should be declared once and used by both checks, with no change to what the test verifies.

The test checks `DockedRow` and `DockedColumn` for four toolbars: `CommonAction`, `SearchAction`, `EditAction` and `DealAction`. Each assertion builds its own inline array of those types and maps it through `Toolbar(t)`. The expected values are 0, 0, 1, 1 for rows and 0, 1, 0, 1 for columns. They only make sense if both assertions walk the types in the same order. That order is now written twice, so someone could reorder or extend one copy and not the other, and the failure would point at layout rather than at the test.

I'll declare a single local `Type[]` named `groups` and have both `Select` calls use it. This keeps the assertions short and makes clear that they share one ordering. I'm not pulling it into a field or a helper because only this test needs it. The expected arrays, the `Toolbar` helper and the assertions around them stay exactly as they are. The test should still pin down that `CommonAction` docks at (0,0), `SearchAction` at (0,1), `EditAction` at (1,0) and `DealAction` at (1,1).